After a respawn, the hero should come back to rest exactly on the checkpoint and stay there. Today a pending jump appears to carry across the respawn and push the hero off the spot. The respawn tests only compare x within a tolerance, so they cannot catch this.

Right now doRespawn moves the transform to checkPoint and zeroes moveDirection. It leaves jumpSpeed alone. If the hero dies mid-jump, or while jumpSpeed is still non-zero, that leftover speed probably keeps acting on the next frames, and the hero drifts up or away from the checkpoint. The tests hide this: they only assert checkPoint.x against HeroAt.x to three places, so any vertical drift gets through. I'll set jumpSpeed to 0 in doRespawn next to the moveDirection reset. That clears the motion state at the one point every respawn path goes through, and I don't have to guard each caller. I should still check whether any other momentum fields such as rushSpeed need the same reset.

The tests need to pin down the full position. In the checkpoint test I'll replace each x-only assertion with Assert.True(HeroAt == checkPoint), so y and z are covered too. That applies to the timed respawn, the fall below -81, and the far-away case at x 500. After the first respawn I'll also run 60 more frames and assert again. That shows the hero stays on the checkpoint and doesn't just pass through it for one frame before the leftover jump moves it.